On the puzzle levels, tiles on the first or last position of a seven-tile row get wired to neighbours that wrap around the board's edge, so moves can jump across it. The level label also reads from the wrong controller, which risks showing a wrong number after pausing and resuming. Both should be correct and covered by tests.

The board template links each of the 46 tiles with right at +7, left at −7, bottom at +6 and top at −6, checking only that the index stays between 0 and 45. On a seven-tile row, that lets the first and last tiles pick up neighbours across the edge. In the 13-tile row-pair pattern these are the indices where i % 13 is 0 or 6, and they need extra guards: no left or bottom at 0, no right or top at 6. Separately, characterControllerLevel takes thisLevel from an enemyController component on the "enemyController" object. On these scenes the level lives in leveControllerLevels.thisLevel, so I read it from there.

For the tests, I extend the existing level run. After Level(36), q1's nearestCubes should have a null top, which pins the edge rule on a real layout. In the pause test, after "click Resume unPauseGame", thisLevelText should read "Level 1", alongside the existing timeScale and panel checks.